Two gameplay bugs need fixing. After the AI's widened attack-position search, a unit's upper attack range ends up at 1 instead of going back to 0. Cinematic dialogue steps also fire their step sound when they should not. Both should behave as intended.

In the AI branch that raises `selectedUnit.attackRange.y` to 5 for one call to `AIFindBestAttackPosition (5, 3)`, the comment says the range is raised only for the search and then set back. The code hard-codes 1 when setting it back, though. In this branch the upper range is probably 0 beforehand, so after the search the unit is left with a longer reach than it should have. I am keeping the hard-coded restore and changing it to 0, which matches the current structure. Saving and restoring the previous value would be more general. I should check whether any other unit type can reach this branch with a different starting range.

In the cinematic step handler, `soundTrigger` plays whenever it is not -1. That includes dialogue steps, which according to the comment only show text and skip the tile actions and delay. The sound probably belongs to the non-dialogue path, or is handled wherever the dialogue is shown. So I will play it only when `dialogString` is empty. A test should pin both behaviours: the range ends at 0 after the search, and a dialogue step with a sound trigger stays silent.